The font image generation code carries misspelt identifiers that make it harder to read and search. The boolean parameter that selects the full character set is spelt "genrate…" in every overload that renders the font image, in the UI-thread helper, and in the helper that builds the required character string. The running offset used while laying out glyphs is spelt "cummulative…". These names should be spelt correctly, and the same should hold for the matching parameter in the shared font helper. Behaviour must not change: the same characters, offsets and images should come out as before.

The font image code has three layers. The first GenerateFontImage overload takes a Dispatcher. When that dispatcher is null, it logs and hands off to GenerateFontImageOnNewUiThread, which starts a thread and, going by the comment there, runs it as STA because WPF visuals need one. When a dispatcher is supplied, it invokes the second overload on it. That second overload builds a StackPanel, calls GenerateCharacterSet with the string from Helper.Font.GetRequiredCharacters, then measures, arranges and renders. GenerateCharacterSet keeps a running uint offset that it passes by ref into GetCharacterImage for each glyph. All of this is correct. The only problem is the names.

The boolean is called genrateFullCharacterSet in all three methods here and also in GetRequiredCharacters, where it decides whether the lowercase letters are appended. The offset local is cummulativeOffset. Both are plain misspellings. They make searches for "generate" or "cumulative" miss these spots. They also mislead a reader into thinking "genrate" might be a deliberate term.

I'll rename the parameter to generateFullCharacterSet and the local to cumulativeOffset, and nothing else in these methods. I could also rename the methods themselves or fold the two GenerateFontImage overloads into one, since the pair is a little confusing. That would be a structural change mixed into a spelling fix and would widen the review for no gain. The three methods here are private, and the local is scoped to one method body, so no outside caller of them is affected.

The parameter is passed positionally everywhere I'm touching. I need to catch every reference in the same pass, including the one inside the dispatcher lambda and the one inside the thread lambda. A missed one would not compile, so the compiler guards against a half-done rename. In GetRequiredCharacters, changing the parameter name in the signature means I must also change its use in the if condition that adds 'a' to 'z'. The harder case is a named argument somewhere else, for example a caller written with genrateFullCharacterSet: true. That would break once the name changes. I still need a look across the project for any call to GetRequiredCharacters or GenerateFontImage that uses the old name as a named argument. XML doc comments with param tags carrying the old spelling would also go stale, so I'll search for those too.

This is part of a wider tidy-up of poor local names in the same namespace. Other files get the same treatment: foo becomes parsedValue in StringS7_8ToUInt16, arrFontNames becomes fontFamilies, create becomes canSignal, multiplexerReceiveCan becomes newMultiplexorsByBus, sm becomes mappingData, and finishLineData becomes splitPoints. Those are independent renames, and none of them changes what the code does. I'll keep each one confined to its own scope.

On testing, there is no new behaviour to pin. A rendering test on this path would be awkward anyway because it needs an STA thread. The build succeeding is the main check. If a test exists or is cheap to add, the useful one is on GetRequiredCharacters. With the flag false, the string should not contain lowercase letters. With it true, it should contain 'a' through 'z' as well as the fixed punctuation such as "/° ':;" and the double quote. That locks down the one branch whose condition is being renamed. I also want to confirm that GenerateCharacterSet still passes the same offset variable by ref into each GetCharacterImage call, so the cumulative offsets it produces are unchanged.